When a peak list already has de novo solutions stored for one precursor mass, new solutions for a different precursor of that same peak list get merged into the existing set. They should be stored as their own set, so that both precursors' results export as separate rows.

Right now, AddNewSolutions sets isnew from HasSolutions(peaklistID, precursorMass) and then takes whatever GetSolutionsForPeakList hands back. The comment above suggests that lookup falls back to an existing set, probably the peak list's stored one, even when its precursor does not match. So a peak list holding a set for 400.25 and then sequenced at 700 gets the 700 results written into the 400.25 set, and the original row is lost or changed. Instead of reworking HasSolutions or the lookup, which other callers probably rely on, I'm adding a local check. If the returned set has a PrecursorMass, the caller passed one, and the two differ, I mark the result new and build a fresh ms_denovo_solutions(peaklistID, precursorMass).

When either mass is null, I keep today's behaviour. The comparison is exact equality on doubles. That should be fine as long as stored masses round-trip unchanged, but it is worth a look. A test should seed a set at 400.25, add solutions at 700 for the same peak list, and check that the export has both rows. The 400.25 row must keep its original score and sequence.